Several row and text source classes expose a method named `a(int row)`. Depending on the class, it returns either display text or the row's raw value. Readers cannot tell which one they get, and text classes carry redundant copies of `GetText`. Every caller should instead call a method whose name says what it returns.

Right now the name `a` means two different things. In the text-producing classes it is a public method that just forwards to `GetText(row)` or returns `Texts[row]`, so it duplicates `GetText`. In the value classes it implements `IRowSource.a` and returns `Values[row]`, and in one class it first does some handling of that value. The comparers, filters, formatters and image loaders all call `Source.a(row)`, so a reader has to look up the concrete type to know what comes back.

I'll give the interface member a descriptive name, `GetRowValue`, and rename the implementations, including the explicit one on `ColumnBase`. I'll delete the `a` duplicates in the text classes, since `GetText` already covers them. Callers such as the search code that used `writer.a(dataRow)` then switch to `GetText`. Every `Source.a` and `rowSource.a` call has to be updated, or the build breaks, which is the check that matters most. Behaviour should not change, so existing comparison and dump tests should still pass.